The local variable that holds the WebView2 browser profile folder during webView setup has the unclear name `u2fol`, which makes the initialization code harder to read and maintain. Give it a descriptive name so the code reads clearly. Behaviour must not change.

The setup code builds a path under the temp directory ending in "ZalmerelWebView2". It passes that path as the user data folder to CoreWebView2Environment.CreateAsync and then hands the environment to EnsureCoreWebView2Async. The local that carries the path is called `u2fol`, and it is unclear what that name means. The comment just above it already explains that this is the browser profile folder, so I want a name that says the same thing. I'll use `userDataFolder`, because that matches the role of the second argument to CreateAsync.

The variable is local, and the only use in this block is the CreateAsync call, so renaming the declaration and that one call site is enough. No other file depends on it. The folder name, the temp-path location, the null browser path and the settings that follow all stay exactly as they are. A test can confirm that the environment still initializes against the same temp subfolder and that the context menu and dev tools settings are still turned off.